The private class holding a single-link upload's state is named as if it only ever describes a collection, yet it feeds SingleLinkUploadAsync and carries code, link, logical files and source paths for any single-link upload. Rename it to match, so readers aren't misled.

Right now MainWindow has a private sealed class PendingSingleCollection that holds a required Code and Link, plus LogicalFiles and FileSourcePaths. Its doc comment says those two default to empty, and then nothing is stored before the announcement. SingleLinkUploadAsync takes it as the pending parameter and reads those properties. The name ties the type to collections, while the method it serves is named after the single-link upload as a whole. So the mismatch is purely one of naming. I'm choosing PendingSingleLinkUpload because it mirrors the method name. I'm renaming rather than adding a second type, since the properties and their use don't change.

The class is private to the partial MainWindow, so every reference lives in that class's partial files. Other parts probably construct it with object initializers before calling SingleLinkUploadAsync. Those call sites need the same rename. The doc comment still says "collection upload" and may deserve a look. There is no behavior change to test, and a clean build is the check that no stale reference remains.